The Spending Money and Change In Unallocated Balance chart forms each carry a full copy of the Bottom Line chart form's code: plotting, the title and ad setup when shown, Escape to close, print preview, print and copy. Each copy has to be fixed and kept in step separately. All three should share one implementation and look and behave the same. Each should keep its own window caption, series name and value-axis title.

F_Chart_Bottom_Line fills its chart in SetSubtotals. It plots one column per projection date from 1 to Dates.UBound - 2 and colours negative values Firebrick. The series name "Net cash flow" is hard-coded, and so is the Y-axis title. The other two forms copy the same loop and the same Shown, KeyDown and menu handlers. The only differences are the chart control names and those two strings, plus the form caption. I plan to make the two forms inherit F_Chart_Bottom_Line and pass their strings to it. I prefer that to a shared helper module, because a helper would still leave three sets of designer controls and handlers to keep in step. The base class keeps its public parameterless constructor, defaulting both strings to "Net cash flow". It gains a protected constructor that chains to it and then sets Text, the series name and the value title. The subclasses' constructors call that with "Spending Money"/"Spending money"/"Set asides" and "Change In Unallocated Balance"/"Change"/"Change in unallocated balance".

Each subclass's designer partial probably still declares its own chart and toolstrip, which would clash with the inherited ones. Those files need a look and probably need to be cut down or removed. Callers using the Title property or the old control names also need checking. In the ReportsTests chart test, f.Name will now come from the base designer, so the test should key on f.GetType.Name. It should confirm that each menu opens the right form type with exactly one series.